The game screen's input and drawing code is cluttered with casts that do nothing: hero position clamping in both the keyboard/mouse and controller handlers wraps an already-float result in an explicit float conversion, and the bowman's bow rotation casts the shooter's angle to float. This noise makes the movement and drawing logic harder to read and suggests type mismatches that aren't there. I want these expressions to read plainly, with identical behaviour: the hero stays clamped inside the play area and the enemy bow rotates exactly as before.

In both input handlers the hero's position is updated the same way. The code scales a movement vector by 7, adds it to hero.xLoc or hero.yLoc, floors the sum at 0 with Math.Max, caps it with Math.Min at length - hero.width or height - hero.height, and then casts the result to float before assigning it. In the draw routine, the bowman's bow goes through spriteBatch.Draw with a rotation of (float)((Shooter)Enemies[i]).atan. These casts are probably redundant. The movement vector's components are floats, so the Math.Min and Math.Max overloads picked here most likely already return float, and atan is most likely stored as a float too. The casts add nothing but visual weight.

I'm dropping the casts instead of, say, pulling the clamp into a helper, because the goal is a pure readability cleanup with no change to structure or semantics. The one thing I have to confirm is the types. If hero.xLoc, hero.yLoc, hero.width, hero.height, length, height or Shooter.atan turned out to be double, then removing a cast would either fail to compile or, for the Math calls, resolve to the double overloads and need the cast back. So I need to check those declarations, and the build itself is the real check: if it compiles with no new conversion errors, the casts were no-ops. The same tidy-up fits the border drawing's (Rectangle?)null arguments and the menu's (int) cast on a currentMenuChoices element. I'll make those changes in their own files alongside this one so the pattern is consistent.

No behaviour should change, so a test should pin down the existing clamping. Movement that would push the hero below 0 on either axis must leave it at 0. Movement past the far edge must stop it at length - hero.width or height - hero.height. Movement inside the bounds must shift the position by the scaled vector. For drawing, a quick visual check that the bow still rotates toward its target is enough.